The routine that parses the robot info block (a length-prefixed header of comma-separated type names followed by three field values for version, control box type and tool flange type) is hard to follow because its locals are called num, num2, num3, array, array2, array3, x and x2. Reviewers cannot tell at a glance which variable is the header length, the running offset or the field sizes. I want the parsing code to read clearly, with names that say what each value is, while parsing results, accepted inputs and return values stay exactly as they are today.

The parser first reads a 16-bit big-endian header length from the first two bytes and requires it to be positive and to fit, so 2 plus the length must not exceed data.Length. It then decodes that span as ASCII and splits it on commas, insisting on exactly three type names. For each name it looks up a size through GetFieldSize and returns false if any size is zero or negative. It then lays the fields end to end, starting just after the header, and only goes on if the final running offset is within the buffer. The first field is read as a 64-bit value and turned into an "a.b.c" string from its top three 16-bit parts. The second and third are read as 32-bit values, and the top byte of each goes through UrEnumHelper to become the control box and tool flange types.

None of that logic is wrong. The problem is that every intermediate value has a placeholder name. num is the header length, num2 is the running offset, array holds the type names, array2 the field sizes, array3 the field offsets, and num3, x and x2 are the raw field values. The comments already explain the layout, but the code beneath them does not match their wording, so a reader has to hold a mental mapping to check, say, that offsets start at 2 plus the header length. I will rename these to headerLength, offset, typeNames, fieldSizes, fieldOffsets, versionValue, controlBoxValue and toolFlangeValue, which lines up with what the comments describe.

I will also drop the explicit int cast around the header-length expression. Shifting a byte promotes it to int, so the expression is already an int and the cast adds nothing. Likewise in GetFieldSize the length local exists only to feed the switch, so switching directly on typeName.Length reads better and behaves the same. I am keeping the structure, nesting and conditions unchanged rather than flattening the nested ifs into early returns. Restructuring the control flow would make this harder to review as a pure readability change. The separate loops for sizes and offsets stay too, because the size loop's early return on an unknown type finishes before any offsets are worked out.

The comparisons against the b.dn members stay as they are. I do not want to touch what those values are or how they are produced. The only change around them is that they are compared against typeNames[i].Trim() rather than array[i].Trim(). The check that the first field's size is 8 before reading 64 bits also stays, as does the point the comment makes: the method still returns true when a type name does not match, leaving that output at its default.

Nothing outside this file should need to change, since every name involved is a local. The method signature, GetFieldSize and the ReadUInt64 and ReadUInt32 helpers keep their names. I will still search the project to confirm that nothing relies on these locals by name.

For tests, I want to pin the current behaviour so the renaming is provably neutral. One test builds a buffer with a valid three-name header and known values and checks the exact version string and both enum results. Others should cover a header length of zero, a header running past the buffer, a header with the wrong number of names, and an unrecognised type name, each of which must return false. A case where a type name has a known size but does not match the expected name should still return true and leave that output at its default.